In the frame-loading code, the local rectangle holding the crop area is named with a leading underscore (`_cutArea`), so it reads like a class field. Name it as an ordinary local, in line with the cleanup of unclear local names elsewhere in the project, without changing how frames are cropped.

The method reads the "cutarea" parameter and parses it with crect into a rectangle. If the rectangle has width or height below 1, or does not fit inside the bitmap bounds, it falls back to the full image and writes that back with setParam. It then clones the bitmap to that area, disposes the intermediate bitmap, and adds a copy to _frames. The local is called `_cutArea`, which looks like the underscore-prefixed field `_frames` beside it and can mislead a reader. Renaming it to `cutArea` fixes that, and it matches the renames of `t1`, `name1`, `ttt` and `s1` in the other files.

This is a pure rename. I need to update every use in this block: the validity check, the fallback assignment, setParam, and the Clone call. Nothing else should change. I should still search the class for a real field named `_cutArea` or `cutArea`, to be sure the new name neither shadows nor collides with one. A test should confirm that a valid cut area still crops the frame, and that an invalid one still falls back to the full image and is stored back.